Under Mono, test code that uses a Windows Forms synchronization context can hang or misbehave. Posts from every thread's context go to whichever thread created the first context, and in the test run that thread has no message loop. The tests need a long-lived UI thread, as a real program has.

Right now the module initializer only sets up the logger with the "[tests]" tag and the logs folder from SettingHub. Nothing creates a UI thread. Under Mono, every WindowsFormsSynchronizationContext posts to the thread that created the first one. In tests, that first context probably comes from some test thread that soon ends or never pumps messages, so posted callbacks never run. The cure is to create the first context on purpose, in the initializer, on a thread that runs Application.Run for the whole test run.

I start an STA background thread so it won't keep the process alive. On it I install a WindowsFormsSynchronizationContext, signal a ManualResetEvent, then enter the message loop. The initializer blocks on that event so no test can create a context first. Setting the event before Application.Run leaves a small window before the loop starts, but posts queued in that window should still be pumped once it runs. I'll also document the reason in the initializer's summary. A useful test: post through a context made on another thread and check that the callback runs.